The Arkansas C-corporation return computes several values wrong. The officer compensation line includes Schedule F salaries and entered salaries, which also appear on the other salaries line, so the deduction total counts them twice. The other salaries figure is never saved with the form. When ar_filing_ind is above 0, state taxable income comes from the previous Schedule A save instead of the one from this run. After one of the AR update routines finishes, the application stays flagged as busy. The return should show correct, current figures, and the application should be usable again afterwards.

The main calculation builds dblCompOffElrevan as officer compensation plus dblCompSp plus dblSalaries. It then builds dblOthSalWageElrevan as dblCompSp plus dblSalaries. The comment already admits that the deduction total adds both lines, so the non-officer salaries are deducted twice. With 50000 of officer pay, 20000 of Schedule F salaries and 30000 entered, the compensation line shows 100000 and other salaries shows 50000, which overstates deductions by 50000. The fix is to make the compensation line officer compensation only and leave the other salaries line as the sum of the two salary sources. Each amount then appears once. Both values still go through GetOverRideAmount with form "1001", so user overrides keep working.

The final update to ar_ccorp writes ar_ccorp_comp_off, ar_ccorp_repairs and the other lines, but not ar_ccorp_oth_sal_wage. Even after the double count is fixed, the other salaries line would never reach the saved form. I need to add that column to the same update, next to comp_off.

State taxable income comes from reading ar_ccorp_tot_inc_tax_ar out of ar_ccorp_schA near the start of the calculation. When dblARFiling is above 0, ARForm1100SCHA runs later and recomputes that table, so the value already read is from the previous save. On a first run, or after any input change, the return uses a stale figure. I could move the whole read below the Schedule A call. However, the early read probably feeds other calculations before that point, and I don't want to change their ordering. The safer option is to read the value again straight after ARForm1100SCHA and assign it to dblApportionedElrevanAr. The read is guarded on Rows.Count > 0, so if the table is empty the earlier value stays. The branch where dblARFiling equals 0 does not change. I'll also rewrite the comment on the early read so it describes the new behaviour.

Separately, the routine that ends with the update filtered on state='AR' never clears BraneNo.gblnIsApplicationBusy. The flag is probably set to true by the caller or earlier in that routine. If it isn't cleared, the application stays marked as busy after the routine finishes. I'll reset the flag to false after the final XMLQuery. I still need to check whether an exception before that point can leave the flag set. This change only covers the normal path.

One edge case is saved overrides. A user who overrode ar_ccorp_comp_off under the old combined behaviour may have entered a figure that already includes staff salaries. The override still wins, so that amount will now be counted again on the other salaries line. This is data the user entered and should be handled there, not hidden in the calculation. Other readers of ar_ccorp_comp_off, such as print or PDF mapping, should be checked to make sure none of them expects the combined figure.

A test should use the example amounts. It should assert that the compensation line is 50000, that other salaries is 50000, and that the deduction total includes 100000 of wages once, not 150000. It should check that ar_ccorp_oth_sal_wage is saved. With ar_filing_ind above 0 and changed Schedule A inputs, state taxable income should equal the newly saved ar_ccorp_tot_inc_tax_ar, not the old value. Finally, gblnIsApplicationBusy should be false once the AR update routine returns.